The core project no longer builds because the studio settings' export defaults are decoded against an outdated shape of the export options and an old loudness-target name. The decoding needs to compile again and behave as before, so saved export preferences still load.

Today the ExportOptions getter on StudioSettings builds the options with a positional constructor and falls back to LoudnessTarget.PeakNormalize when the old ExportNormalize flag is set and no loudness name is stored. The export options type now seems to expose settable properties rather than a positional constructor, and the peak target is named Peak, in line with the EQ band kind now being called Peak. There is also a duplicate ExportSampleRate enum that is being disabled in favour of the one beside ExportOptions. So this getter probably just fails to compile. The fix is to use an object initializer that sets Format, Loudness, SampleRate and Dither by name, and to point the fallback at Peak. I'm not reshaping the options type back to match the old call, since other code probably already relies on the property form.

The decoding rules stay the same. An unknown format name falls back to the default format. A missing loudness name gives Peak when ExportNormalize is true and None otherwise. An unrecognised sample rate gives Hz48000. I still need to look at WithExportOptions and any other callers that use the old constructor or the PeakNormalize name. Tests should pin down three things: the legacy normalize fallback, the 48 kHz fallback, and a round trip through WithExportOptions.